The window frame's controls misbehave outside the single-finger case on a phone. A title-bar drag is not reliably handled when a second finger is already resting on the screen, or when it is done with a mouse. On the Windows and Linux desktop players a click on the close button can miss, because the pointer and the button are compared in different pixel spaces. When the window is shrunk to a very small height, minimizing should happen once, not every frame. And a refused resize must leave the title bar still draggable. All of these should work the same way the single-touch path does today.

Both pointer overloads only look at touches when Input.touches.Length is positive and object.Equals(tp, null) holds. tp is a TouchPhase value, so that comparison is never true. Either touches fall through to the mouse branch or they are never matched, which is probably why a resting finger plus a dragging one goes wrong. The GUITexture overload also passes the texture itself to hitTest, not its rectangle, so I want it going through RectOfGUITexture like the other hit tests. The function that returns displayPointerPosition after a successful hit test hands back raw screen coordinates. It should instead turn the viewport point v1 back into pixels inside camPixelRectVersion2, with y flipped, so callers get a position relative to the window. On Windows and Linux players the viewport rect goes through VPRectToPixelRect with y flipped, but the pointer is not flipped. The pointer has to move from bottom-left to top-left pixels too, offset by GetWindowRectAfterResize.

I drop the dead null check outright. Making the condition "correct" by some other test would not fit, because the loop already filters on touch.phase == tp and tracks fingerID. Minimizing by size needs its own flag, minimizedBySize, so a window that stays small does not call startActivity again on every frame. Minimize should also do nothing Android-specific when there is no Android to ask.

In the tests I add a Mouse helper. It sets Input.mousePresent and feeds down/position frames through Input.SetMouse and Player.RunFrame. I also add NewWindow, which resets Player and Device and builds a fresh window. That replaces the repeated reset lines in the resize test.

The tests should pin down several behaviours. With Screen.height at 80, three frames give exactly one startActivity call. On WindowsPlayer, a mouse press at the close texture's position scaled by Screen.width and Screen.height sets Application.quitAsked. A title-bar drag from 640,752 to 700,742 yields attributes 60, 10, 1280, 800 in three cases: with a stationary finger 0 held down, with a mouse, and right after a resize to 10 was refused with no extra setAttributes call. That last case guards against the refused resize leaving a finger or drag state stuck.